Requesting a page beyond the last one for an account's measure units, or for a product's measure units, is treated as if no units exist, and the default set gets seeded again. An out-of-range page should just come back empty. Seeding should happen only when the account or product truly has no units, so paging never creates duplicate defaults.

Today `MeasureUnitManager.GetUnitsAsync` and `ProductMeasureUnitManager.GetUnitsAsync` decide whether to seed by checking `units?.Count > 0`. That is the number of rows on the requested page, not the number of units that exist. So a call like page 2 of size 5 for an account that already has its five default units gets an empty page, falls through to seeding, and adds the defaults again. The product manager has the same flaw. Its seeding is only meant for an unfiltered lookup by product, but an empty page past the end triggers it.

The paged result already carries `TotalRecordsCount`. Switching the check to that value lets a real "no units at all" case seed while an empty page returns unchanged. The other guards stay as they are: a unit group filter, a name filter, and, for products, an account Id. I want the tests to pin this down. For accounts, fetching page 2 of size 5 after the defaults exist returns empty, and a full fetch still shows exactly five units. For products, after setting `DefaultStockMeasureUnitId` and updating the product, an out-of-range page is empty and an unpaged fetch returns a single unit, not a reseeded set.